When an InfoCount is built through its constructor, or loaded from server data through getData, the first achievement update is driven by value1 before value2 is known. In the constructor it also runs before the matching achievement list is fetched. As a result, the initial count never reaches achievements that depend on value2, or in the constructor's case any achievements at all. Achievement progress should reflect the full count, including value2, as soon as the object exists.

In the constructor, setValue1 runs right after type and subtype are set. value2 and the matching achievement list, from GetChengJiuList, come only afterwards. The doc comment itself says the updates triggered by setValue1 see the old empty value2, and that the first update reaches no achievements. getData is better: it sets type and subtype, then calls GetChengJiuList, then setValue1. But setValue2 still runs after setValue1, so that update also sees a stale value2. The fix in both places is to make setValue1 the last step. In the constructor I assign value2 and call GetChengJiuList before setValue1. In getData the fields must be read from countData in their sequential pos order. So I read value1 into a local first, call setValue2, and only then apply the stored value with setValue1. That keeps the wire format untouched.

I also update both doc comments so they describe the new order. A test should build an InfoCount whose value2 matters for some achievement, through both the constructor and getData. It should check that the matching achievements get the initial value1 in both cases. It should also check that getData still returns index plus one.